The start test only checks that a new game reaches the scene with Kin and starting items. It never checks the README's play-through, where the player opens the work allocation, gets tools handed out, marks a block for mining and sees a Kin mine it with a pick. That path can break unnoticed. The test should drive it end to end.

Today A1 calls World.NewGame, checks for an Axe in the global inventory, runs 100 frames and asserts that every KinInfo is active. I want it to go on and play the README's sequence through ConsoleCommands, as a console player would. It opens WorkAllocation, lets frames pass, dismisses the dialogs that follow, picks Mine, points the mouse at screen centre (960, 540), clicks Mouse0, and runs a few frames. For that, the console needs a point command and needs to click toggles. The host also has to wire the WorkAllocation taskbar icon to open the matrix, and give each tool prefab its skill requirement so the matrix can hand out tools by skill.

The test should pin down two outcomes. First, exactly one command is queued, so I use Single() on WorkAllocator.Commands and take its target's coordinate. Second, World.Until waits for that terrain cell to become Empty, and some Kin's ToolBurden then holds a Pick. This is the proof that the allocation really delivered the tool. The test's name grows to say so.